When a quote price override is added with an MSCo and Quote pair that has no matching quote header in MSQH, the action crashes instead of rejecting the request cleanly. The caller gets an unhandled error rather than a useful message. I want such a request to be refused as a bad request. The error should point at the Quote field and say the quote is invalid because no quote header exists for that company. Processing should stop there, with no further fields filled in. This matters because a mistyped or stale quote number is an ordinary user error, not a server fault.

After the input is applied, the action calls LoadQuoteInfoAsync. That method reads MSCo and Quote back from the form and queries MSQH for JCCo, Job and QuoteType. It casts the result to IDictionary<string, object> and indexes into it right away. The existing comment already admits that a missing header leaves data null and the next line throws. So a bad quote number currently surfaces as a null dereference.

The method is the only place that knows whether the header exists. I'll make it return Task<bool>, giving false when data is null and true after the normal path. The caller already builds results with Failed(new ActionErrorResponse ...), so on false it can return a BadRequest with a DetailedError whose Source is "Quote". I prefer this to throwing a custom exception from inside the helper, because the action already reports errors through failed responses. It also keeps the helper from needing to know how responses are shaped. I'll update the summary to mention the return value and drop the stale "this line throws" comment.

The check has to come before GetMaterialGroupAsync and before MatlGroup is set, so nothing else runs for an invalid quote. Some properties have already been applied by that point, and probably the transaction is rolled back by the framework on failure, though that is worth confirming. A quote that exists with QuoteType "J" should still get a PhaseGroup, and other types should still have Phase cleared. Tests should cover three things. A nonexistent quote for the company returns BadRequest with the Quote source and the expected text. A valid quote in another company is also rejected, since the lookup is keyed on both columns. A valid job quote still loads JCCo, Job and PhaseGroup.